Two behaviours of the SQL runtime have no regression test. When a server entry sets @SQL_ISOLATION in lower case, such as "read_committed", the setting should still start a transaction so that a later ROLLBACK undoes an INSERT. When a cursor FETCH into a VARCHAR host item first returns a value and then returns NULL, the item should be fully cleared, with both its length and its text reset, so no stale data from the earlier row remains. I want a test that fixes both outcomes so a regression fails loudly.

No runtime code changes here. The work is a new test in the existing suite that uses the same Run/SqlProgram harness as its neighbours. It configures an adonet server, SRV6, against the PG data source with @SQL_ISOLATION set to "read_committed" in lower case. The test connects, inserts a row into emp, rolls back, and then calls p.Count(2, "SRV6"). I expect that call to report "0:0", which probably means the inserted row is no longer there. If the lower-case name were not recognised, no transaction would begin. The INSERT would then probably be committed on its own, ROLLBACK would have nothing to undo, and the count would show it. The test clears emp first so that leftover rows from other tests do not affect the count.

For the second behaviour, I open cursor C2 on a VALUES list whose rows, ordered by id, are 'ALICE' and then NULL. I fetch each row into a ZCVRCHR2 item at offset 140 with size 12 and the last flag set, which I take to be the nullable flag, though that is unclear from its name. After each fetch I read the two-byte length at 140 and the text from 142 for that length. The first row should give "5 ALICE". The second row should give "0 " with an empty string. The point of the ordering is that NULL arrives after a real value, so a fetch that left the old length in place would be caught. A cursor that only ever returned NULL would not test this.

Each SQLCODE/SQLSTATE string should read "0 00000". That includes the fetch of the NULL row, because the indicator absorbs the NULL and it should not raise an error. The cursor is closed at the end so the shared server stays clean for later tests.